In the matcher's terminal-handling code, a local variable named `matchStart` actually holds the number of bits between the previous pattern's end and the terminal, which is the match length. Readers take it for a position. Rename it so the code says what it computes, with no change in behavior.

The loop counts the set bits in `matches ^ end` and stores the result in `matchStart`. The comment just above it says these bits give the match length. The value is used in three places. It is the length argument to `LinkedMatch`. It is subtracted from `_position + i - start` to get the actual start. It picks the mask through `_masks[255 + matchStart]`. So the expression `_position + i - start - matchStart` reads as start minus start, which is confusing and makes the offset arithmetic look wrong even though it is right.

I'm renaming it to `matchLength` at its declaration and at all three uses. It stays a local `int`, and no expression changes, so the compiled behavior is identical. `ordMatch` and the mask-clearing logic that follows are left as they are. Existing tests of match positions and lengths should pass unchanged. It's worth confirming that a match right after a previous one still reports the correct start and length.